When C++ code defines a class using its scope, such as "class ui::Widget" after declaring it inside "namespace ui", the Java output should declare the class by its plain name, "public class Widget". The qualified form is not a valid Java class name.

ConvertTypeHeader takes the keyword and type name from the header line through _g507._g552, strips type modifiers, and rewrites the keyword to the Java one. Nothing in this path deals with a scope qualifier on the name itself. For "class ui::Widget", the qualifier probably survives into both typeName and the emitted line. I will ask _g507.GetNameAfterKeyword for the bare name and its qualifier. When a qualifier is present, I set typeName to the bare name and replace "qualifier::name" in the line with just the name. I do this before RemoveTypeModifiers and the keyword rewrite, so those steps work on the cleaned line. Unqualified headers are left alone.

One edge case is a line where the same qualified text appears elsewhere, for example in a base list. Replace would rewrite every occurrence, which is probably acceptable. Nested qualifiers such as "a::b::C" depend on what GetNameAfterKeyword returns as the qualifier, and that still needs a look. For the test, I will extend DeclarationRulesAndWarnings with a namespace forward declaration followed by the scoped definition, and assert that "public class Widget\r\n{" appears.